The sort API runner files still import the old CSV and DBF reader/writer namespaces, the PafFiles namespace and the input options namespace, even though reading now goes through the shared run steps. Trim these stale imports so each file declares only what it uses.

This file's using block still pulls in SydaVan.Engine.Sort.Api.PafFiles, the four SydaVan.IO.Csv and SydaVan.IO.Dbf reader and writer namespaces, and SydaVan.LL.Swift.Options.Input. The sibling runners are moving their input handling onto common steps built on SydaVan.UniversalSortEngine, and the same imports are being dropped there. That suggests this file no longer needs any of these types. If that holds, the directives are dead weight. They also tie the file to namespaces that may later be retired.

I am only deleting directives here. I am not adding UniversalSortEngine to this file, because nothing in it probably needs it yet. The remaining imports, from System.Data down to Cysalin.LimeLicense, stay as they are. The real check is the compiler. If a type from one of the dropped namespaces is still used, for example an input option class from Options.Input, the build will fail. In that case I restore that one directive rather than the whole block. No behaviour should change, so a clean build and the existing sort tests passing are the test.